In RefreshFightingCapacity, the player stats snapshot sits in a one-letter variable, i. That name reads like a loop counter and makes the long fighting-capacity formula hard to follow and review. The variable should get a descriptive name. The computed value, the 999999 cap and the label text must not change. This is part of a wider pass that fixes misleading or misspelled names across the project.

RefreshFightingCapacity takes the result of GetPlayer().GetStateWithAbility() and stores it in a PlayerStats local named i. The formula then reads i.max_dmg, i.def, i.block_change, i.leech_life, i.crit_rate, i.crit_damage, i.spd and i.hp, and adds totalLevel times 100. The hp term is skipped when m_ArmorsLevel is 0 or less, and the comments explain that case. With the stats object called i, each term looks like index arithmetic. That makes the squared terms harder to check against those comments. I'm renaming the local to stats. It matches the type and says what the object holds.

This is a rename only, scoped to this one method. Every reference must change together, and nothing else may move: the Math.Pow nesting, the (spd-1) offset, the int casts, the armor-level guard and the clamp to 999999. If I missed a reference, the build would fail instead of quietly changing behaviour, so the compiler is the main safety net. I'll also check that no other local or field named stats is already in scope. The other renames in this pass, such as valueLeechLife, damage_critical, RemovePoolExtension and is_show, are separate. None of them touch this method. No new test is needed. If one exists, it should pin the capacity value and the label text for a fixed set of stats, including armor level 0, and both should stay the same.